The mock MFC service compares service codes against hard-coded hex literals (0x090F, 0x108f, 0x008b), and the empty log block is sized with a bare 16. These magic numbers can drift from the real definitions. The mock should use the same named service codes and block size as the production code, so it stays in sync with them.

The mock read paths decide what data to produce by comparing serviceCode to literals. 0x090F returns CreateSfLogInfo, 0x108f returns CreateTicketGateLogInfo, and 0x008b in the other handler returns CreateAccessCheckInfo. When there are no logs, or blockNo is at or past logs.Count, the SF log builder returns a zeroed new byte[16]. Nothing ties these numbers to the definitions the real client uses, and mixed-case hex like 0x108f makes them harder to search for. I'll compare against the WalletClient service-code constants (SERVICE_CODE_C_090F, SERVICE_CODE_C_108F, SERVICE_CODE_R_008B) and size the empty block with SFLogInfo.BlockSize. I still need to confirm that those constants hold exactly these values and that BlockSize is 16. Otherwise the mock's behaviour would quietly change.

I'm not adding mock-local constants, because that would just copy the literals somewhere new. Referencing the shared definitions keeps one source of truth. A test should check that each of the three service codes still routes to the right builder. It should also check that an out-of-range blockNo yields an all-zero block of SFLogInfo.BlockSize bytes.